The ad-availability button script stores its AdManager reference in a field named with a typo, `adManger`. It reads badly and is easy to misspell again. Rename it to the correctly spelled name so the script stays readable, without changing how the button behaves.

MonitorAds finds the AdManager in Start with FindObjectOfType and keeps it in a private field spelled `adManger`. It also caches the UIButton from the same GameObject. Update then polls HasAdAvailable every frame and sets `button.isEnabled` to true once an ad is ready. The only problem is the misspelled field name. It is private and only used inside this class, so renaming it to `adManager` touches the declaration, the assignment in Start and the check in Update, and nothing outside the script.

I could leave it alone or fix it with a comment. A plain rename is cheaper and removes the trap. The field is private and has no SerializeField, so Unity probably never serializes it, and no scene or prefab data should break. Behaviour stays the same: the same lookup, the same per-frame poll and the same enabling of the button. This belongs with the other naming cleanups, such as the misleading `angle` and `rot` names in the bob scripts. The only real test is that the project still compiles and the button still turns on once an ad loads.